In the Sandwich Tower tutorial code, several local variables have names that are cryptic or actively misleading. One local holds the tutorial fade's position but has an unclear name. Another is named after a scared Saucy sprite but actually wraps the timer object. A third is an abbreviation for the platform's rect transform. Anyone reading the tutorial flow has to work out what each one really refers to. The names should say plainly what each variable holds, with no change in behaviour. This belongs with the same naming tidy-up being done in other tutorial and input scripts.

In the tutorial setup inside SandwichTowerManager, the fade repositioning reads the AlternateFade transform's localPosition into a local called LocationL. It then writes it back with z forced to 500, so the highlighted platform draws over the fade. In the final danger state, a TutorialInteractiveItem is built from this.Timer.gameObject. That item is added to m_InteractiveItems and given an Arrow finger and a "Pointing" animation trigger, yet the variable is called SaucyScaredSprite, which has nothing to do with what it wraps. In OnTutorialDanger_End, the platform's RectTransform is stored in rct and only used as a presence check before sizeDelta is set. The problem is readability. Nothing is functionally wrong.

I'll rename these to fadePosition, timerItem and platformRect, since each name describes what the variable holds. The other tutorial scripts are getting the same treatment: s becomes snack, and fi becomes fingerInput, including the comment that mentions it. Keeping one style across them matters more than the exact wording. I could also make the sizeDelta assignment use platformRect instead of calling GetComponent<RectTransform>() a second time. That would be a small behavioural tidy-up, though, and I want this pass to be a pure rename, so I'll leave that call alone. All three are locals, so nothing outside these methods can refer to them, and no serialized fields or public names are touched.

Every use of each local has to be updated together, or the file won't compile. The compiler is the main check here. Beyond that, it is worth stepping through the Sandwich Tower tutorial once. The fade should still drop back to z 500, the timer should still get the pointing arrow, and the platform should still resize to 100 by 100. No new test is needed, because behaviour should be identical.